When a checkpoint is turned back into an ordinary brick (or erased) and a new checkpoint is then placed, the new one can get the same number as a checkpoint still on the level. Each newly placed checkpoint should get a number that no existing checkpoint already has.

EditorPutBrick walks the brick records between the pointers at editor offsets 224 and 228, in steps of 24 bytes. Today it gives a new checkpoint its number by counting the records whose type at offset 8 is 18. That only works while the numbers form an unbroken run from the start. Say checkpoints 0, 1 and 2 exist and 1 is retyped to a normal brick. The count is then two, so the next checkpoint is numbered 2 and collides with the one that already has 2.

Instead of counting, I read each checkpoint's index at offset 12 and keep the highest. The new checkpoint gets one more than that, or the starting value if there are no checkpoints. A gap is left behind rather than filled. Filling gaps would need a set of used numbers, and "after the highest" keeps the numbering in placement order. I update the doc comment to describe the new rule.

A test should place three checkpoints and retype the middle one to a normal brick. It should then place a checkpoint in that cell again and expect the indices across the row to read 0, 3, 2, with the brick count still at 3.